The world test asserts things that are not the world builder's behaviour: that the shared high-poly sphere fixture is unit-radius, and the world's layer number directly. These duplicate what the displacement and raycast checks already prove. The test should check only observable behaviour.

Today the test first asserts that every vertex of Init.hipolyMesh has magnitude within 1e-4 of 1. That is a property of the test fixture, not of the code under test. The per-vertex loop already compares each displaced vertex's magnitude minus 1 against 0.1 times (grey minus 0.5). That probably only holds if the base sphere is unit-radius, so a bad fixture would still fail there. Likewise, Assert.Equal(8, world.layer) pins an internal number. The raycast that follows uses mask 1 << 8 and must hit the world's MeshCollider, so it already shows the world is on the layer that matters.

I am dropping both asserts and keeping the vertex count, displacement, colour, raycast, collider identity and hit-height checks. That way the test pins down the mesh shape, the colouring and whether the world can be hit. Other test files are being trimmed of redundant cases in the same way, so this fits that cleanup.